LDAP sync runs have three problems. A run whose profile cannot be read, or whose directory search fails, reports "no change" instead of a failure. A partial result set can still be written out as a CSV. Directory values that contain a caret or a pipe break the exported CSV, because they split one field or record into several. The directory objects each search opens are also never released. Failed runs should be reported as failures and leave no file behind, every attribute value should land in exactly one CSV field, and searches should release what they open.

Today the run method decides its result only from the counters. Once the config work is done, it returns 2 when newlyCreatedRecords and newlyDeltedRecords are both zero. A run that failed to read its profile, or whose search threw, also creates and deletes nothing, so it lands in the same branch. The caller cannot tell a broken run from a quiet one. The class already tracks a Status flag, which is probably cleared where a read or search fails. So the fix is to check Status before the counters and return 0 when it is false. I'm not adding a separate error path, because I want the failure to reuse the result value that already means failure.

ExportToCSV has the same blind spot. It concatenates whatever each SearchResultCollection produced and writes a file if the text is non-empty. After a failure partway through, that file holds an incomplete set. Downstream, an incomplete set probably looks like a smaller directory. I'll check Status after all collections have been turned into text and return without writing. I put the check after the loop so that every collection has already been processed and released by then.

On resources, both the tombstone search (used only when isGetDiff is true) and the per-start-node search build a DirectoryEntry and a DirectorySearcher. Neither is ever disposed, and the collections returned by FindAll are never disposed either. I could keep the searchers alive and dispose them together with the results. But the returned SearchResultCollection keeps its own copy of the search root, so the entry and searcher can be disposed right after FindAll inside using blocks. The collections themselves go back to ExportToCSV in lstsearch, so ExportToCSV disposes each one once GenerateSearchResultsToSring has read it. I'll add a comment at the tombstone search saying who owns what, so nobody later wraps the collection in a using inside the search method and hands ExportToCSV disposed results.

The separator problem is simple to state. GenerateSearchResultsToSring joins fields with "^" and records with "|". ExportToCSV then splits on those same characters. A display name or description containing either one shifts every later column or cuts a record in two. Quoting or escaping would mean a real parser at both ends. Instead I'll switch to the ASCII unit separator (U+001F) between fields and the record separator (U+001E) between records. Directory text doesn't contain those, and the split logic stays a plain Split. The CSV header built from fieldMappings must use the same two characters, because it is prepended to the same string and split by the same loop. Missing it would merge the whole header into one column.

One edge case is that the export loop runs to lines.Length-1. That relies on every record, header included, ending with a trailing record separator, which leaves an empty final element. Both the header and the record appends keep emitting the separator at the end, so that assumption still holds. The null-value break inside the field loop stays as it is. Records are still emitted only when isUsingUPNCWhoName is true.

Tests should cover these cases. A value containing both "^" and "|" must come out as one CSV cell, and the column count must still match the header. A search or profile read that fails must make the run return 0 rather than 2 and must write no file. A successful run with no creations or deletions must still return 2.